The trace logger's optional flag goes by different names at different call sites. The preview command passes it as `verboseMessage`, while the installer compiler passes `traceElement`. Neither name says clearly what the flag controls. Anyone reading or adding a trace call has to look up the logger to learn what it does. I want one name that describes the flag's effect, used the same way at every trace call, including the file-watch, cleanup and reload messages in the preview command. The messages and when they appear should not change.

In the preview command, every `Log.Trace` call passes `verboseMessage: true`. That covers the file-change notice in `Watcher_Changed`, the "Reload request ignored." drop for other paths, the failed-cleanup notice, the key-press exit and the reload-on-cancellation message. It also covers the database-handle cleanup loop, including the `TaskCanceledException` branch. The installer compiler calls the same method with `traceElement: true`. So one parameter is reached through two names that describe different things. That probably means the logger's signature has drifted, or that it keeps overloads that callers can no longer tell apart.

I am settling on a single parameter named `breakLine`, because it names what the flag is probably for: whether the traced message ends with a line break. "Verbose" and "element" are labels for intent, not for behaviour. The other option the code suggests is to keep both names as aliases. I am not doing that, because it preserves the confusion. Whether verbose-only gating still lives inside `Trace` itself, rather than in the flag, needs a look at the logger. Renaming the argument must not make these preview messages show up where they did not before.

Every call passes the flag as a named argument, so once the logger's parameter is renamed, the compiler will flag each stale call site. That covers this file, the installer compiler and any unseen callers. The multi-line call in the cleanup catch block needs the same edit on its continuation line. Message texts stay exactly as they are. A test should check that a trace call with the flag set writes the message followed by a line break. It should also check that trace output is still suppressed or shown under the same verbosity conditions as before.